When a selection of RB boxes has an RBinfo4 entry before any group-head entry, pressing the join/release control throws an out-of-range exception and the action fails. Such an orphan RBinfo4 entry should be skipped so the rest of the selection is still handled.

Inside the loop over g_RbUnit, slaveIdx starts at -1 and is probably set only when a group head entry is met. When an entry with RBinfo equal to RBinfo4 comes up, the code reads g_RbUnit[slaveIdx].RB_Mconnect right away. If no head has been seen yet, that indexes with -1 and throws. The existing comment already names this case but does not guard against it.

The smallest fix is to check slaveIdx >= 0 in the same condition, ahead of the RB_Mconnect read. Short-circuit evaluation then skips the array access, and the orphan entry takes the same path as an entry that is not multi-connected. I update the comment to say the entry is skipped. Other ways, such as throwing a clearer error or searching backwards for a head, would change behaviour beyond this one crash. What happens in the branch's else path for such an entry still needs a look. A test should put an RBinfo4 entry first in the selection, check that no exception is raised, and check that later entries are still processed.